The loading screen's update check needs to end in exactly one login, however the check turns out. If the check server cannot be reached, the game should still move on to the hall. If it answers with a reply the client does not expect, the game should not hang. If a request is slow enough that the client retries and both replies then arrive late, the player should land in the hall only once, with no duplicate scene loads and no errors. Today these paths are not covered, and double logins or stalls would go unnoticed.

The test helper `Silent` only accepts connections and keeps them in `held`. It never answers. That covers a hung server, but it cannot play a server that replies late or replies with the wrong command. That is the case I most need: the loading code probably retries the check after a timeout, so two requests can be in flight, and I want to know what happens when both come back. The version-gated path can fire its request after a delay (the "1001Time1" log). A second reply landing after the first has already started the login is probably how a duplicate `SeekHall` load or a double login would show up.

I'm giving `Silent` a `Release(string reply)` that answers every held connection not yet answered. It uses an `answered` index under the same lock on `held`, so a later call only reaches newer connections. The body goes out as a 200 with `Connection: close` and an exact `Content-Length`. The reply is wrapped as a JSON string with its quotes escaped, because the real server sends its payload in that form. Controlling when the replies go out makes the timing deterministic. The other options are a real delayed server or a sleep-based fake, and both would make the test flaky.

The new test chains three launches. First, it takes a port by binding and then stopping a listener, so the connection is refused, and it expects a scene to load anyway. Second, it sets `LatestVersion = "0.0"`, waits for the delayed request, and points the URL at `silent` just before it is sent. It then answers with `cmd` 2002 and expects a scene within 3 seconds rather than a stall. Third, it lets the first request hang and runs past the timeout (4.1 seconds) until a third connection arrives, which is the retry. It then releases a 2001 reply to both unanswered held connections at once. After a short real-time sleep, so the socket writes land, and one more second of game time, `LoadedScenes` must equal exactly `SeekHall` and there must be no errors.

Passing this probably needs changes in the loading code: a guard so only the first answer acts, and handling for a refused connection and an unknown command. I still need to check where that lives. The assertions pin down the visible outcome, so the guard can take whatever form fits.